The Quan, AcquireX and Realtime Display views build their browser host from the view model's Source rather than from the browser control that actually shows the page. As a result, the page's objects may not get registered on the browser that loads them. Each view should register its objects on its own browser.

Today, once the Quan view is loaded and its DataContext is an ISupportBrowserService, it creates a BrowserHost from viewModel.Source. It then passes that host to SetBrowserService. The page's objects, such as the host and tray log services, are registered through that host. But the host is not tied to the view's Browser control, so what the page gets to see probably depends on how the host treats Source. I want the host to wrap the Browser element directly. That way, registration lands on the JavascriptObjectRepository of the browser that displays the page. The existing guard against creating a second host stays in place.

The AcquireX and RealtimeDisplay views need the same change. BrowserHost's constructor changes to accept a browser, and the parameterless form the tests relied on goes away. The Almanac tests should therefore build a CefSharp BrowserCore, wrap it in a BrowserHost, and check the browser's repository itself. One test should confirm that GetObject returns the registered hostService proxy. Another should confirm that IsAsync reports trayUILogService as async.